Two bugs in the level manager. When a level is entered after the game was paused, for example after Replay or Home from the pause menu, time stays frozen. Separately, the level-10 final sniper mission uses the wrong countdown. Each level should start running at normal speed and get its own time limit.

The manager's start-up code resets once and loadOnce, reads StartDeerlevel from PlayerPrefs and requests an interstitial. It never touches Time.timeScale. Pausing sets timeScale to 0, probably, and that value survives a scene load. So a Replay or Home taken from the pause menu brings up the next scene still frozen. Resetting it per button would miss paths such as loading through the Loading scene. Instead I'll set Time.timeScale to 1 at the top of that start-up block, so every entry into the scene unfreezes. Gun's static showCrosshairImg has the same stale-static problem, so its Start resets that flag too.

The three-deer head-shot branch places finalSniper at spawnPoint[9] but reads timers[8]. It should read timers[9] so the index matches the spawn point. Tests should check that level 10's timeLeft falls between 149 and 150, that Replay after pausing leaves Crosshair1 active, and that Home followed by loading the Loading scene reaches Forest_Scene. The scene builder also needs finalSniper wired up.